The UI project's view models still pull in namespaces that no longer exist, like the old doubled `NordeTor.NordeTor.*` ones, along with many usings that nothing in the file needs. Once MAUI's implicit usings are on, names such as `Command`, `Preferences`, `Device` and `IDeviceInfo` also become ambiguous. The result is that BaseViewModel and its neighbours don't compile cleanly. These files should build under the current `NordeTor.UI` / `NordeTor.BL` layout. Every short name should resolve to the type the code actually means, without changing how any view model behaves.

BaseViewModel currently imports `NordeTor.NordeTor.Converters`, `NordeTor.NordeTor.Interfaces.*`, `NordeTor.NordeTor.Services.Messaging` and `NordeTor.NordeTor.Models`. Those are doubled-prefix namespaces, and the rest of the project has moved to `NordeTor.UI.*`. It also carries usings for popups, user preferences, help/support, filter themes, the LorraVex protocol, loggers, ESDK and acceleration bins, which I believe the class body doesn't use. On top of that it aliases `Command` and `Preferences` at file scope. Those file-scope aliases will clash with the project-wide aliases that the shared global-usings file now declares.

The root cause is the interaction between MAUI's implicit global usings and our own type names. The shared file aliases `Command` globally to `Microsoft.Maui.Controls.Command`, and it sends `Preferences`, `Device`, `IDeviceInfo` and similar names to our own types. In this view model, though, `Command` has to mean `NordeTor.UI.Utilities.Command`. A file-level using alias with the same name as a global alias is a conflict, so I can't simply keep the old alias at the top of the file. I'll declare it inside the namespace block instead, where it takes precedence over the global one for that scope. I'll do the same in BulkConfigureLoggersViewModel and the CO2 config view model. Dropping the file-level `Preferences` alias is fine, because the global one already points at `NordeTor.UI.Utilities.Preferences`.

For the stale imports, I'll swap `NordeTor.NordeTor.Converters` for `NordeTor.UI.Converters` and `NordeTor.NordeTor.Models` for `NordeTor.UI.Models`. The latter duplicates an existing `NordeTor.UI.Models` using in the same file, so I'll probably remove the duplicate too. I'll drop the others only after confirming that no type from them is referenced. Two need a closer look. The `Title` alias still points into `LorraVex.Leaf.Calibration`, so I'm removing the plain using but keeping the alias. `MarkdownUtilites` stays aliased too, even though `NordeTor.UI.Utilities` is still imported.

Sibling files need the same treatment: BulkConfigureLoggersViewModel also changes its namespace to `NordeTor.UI.ViewModels.BulkConfiguration`, and anything referencing the old namespace will need updating. The real test is a clean build for every target platform, because the conditional usings differ per platform. I'll also check that commands in BaseViewModel still construct `NordeTor.UI.Utilities.Command` and not the MAUI one. A small compile-time check, or a runtime type assertion on one exposed `ICommand` property, would pin that down.